The country-title check in the skill cooldown setup compares the title against a raw cast of zero. That hides its meaning, since a reader must rely on the nearby comment to know that zero means "no title". The check should state its intent through the enum itself, so it reads clearly and stays correct if the enum changes.

Right now the code reads CountryTitle from UserManager.Instance.CurPlayer.MyCountryInfo and tests it against (DictCountryTitleEnum) 0. A titled player goes on to look up the DictCountryTitle model and its officer skill. An untitled player keeps m_skillCD as it was, and the comment says that starts at 120. The behaviour is fine. The problem is the magic cast: zero only means "no title" because the comment says so, and nothing ties the check to the enum's definition.

I'll compare against the named DictCountryTitleEnum.NONE member instead. I should confirm that NONE exists and that its value is 0, so the comparison means exactly what it does today. Otherwise the "no title" path would change. Nothing else needs to change. A quick check that an untitled player keeps the default cooldown and a titled one still gets the skill lookup covers it.